The savegame editor's inventory panel is hard to read and risky to change. Its drawing code uses short, vague local names such as num, lblsz, ssz, ch, step, xx, height and player, and one of them, player, names the value form rather than anything about the player. Anyone adjusting the category list, the search box or the grid of value fields has to work out what each variable means first. The names should say what each one holds: the tab position, the label sizes, the grid column, row and size, and the form rectangle. Nothing on screen should change.

The inventory panel builds its layout in one long draw method. First it walks Constants.ValueTabs with a counter called num, reading CheckedCategories at that position to decide which values go into ShowValues. Then it measures the "categories" and "search" labels into lblsz and ssz to widen catWidth. Later it draws the toggles with the same counter. Finally it lays out the value fields in a grid. There ch is the current column's x, step is the current row's y, xx is the column width, height is the row pitch of 35, and player is the rectangle of the whole form. None of these names says what it holds, and player is plainly misleading, since the panel has nothing to do with the player. Other panels in the editor have the same problem, and I am cleaning them up the same way, so this panel should match.

The fix is a straight rename with no change in behaviour. The counter becomes tabIndex in both loops, the sizes become catLabelSize and searchLabelSize, and the grid variables become columnX, rowY, columnWidth and rowHeight. The form rectangle becomes formRect. I could extract a small layout struct or helper methods for the grid instead, but that moves logic around and makes it harder to confirm that nothing changed. Plain renames keep each expression in the same place with the same operands, so the review reduces to checking that every use was renamed consistently.

There is one expression I will touch beyond the names. The MaxHeight formula casts player.width / (xx) to float before Mathf.Floor. Both operands are already float, so the cast and the extra parentheses do nothing. I will write it as Mathf.Floor(formRect.width / columnWidth). The arithmetic is identical: ceil of the value count over the number of whole columns, times rowHeight, plus 20.

The risk in a rename like this is collision or shadowing. The method already has catWidth, catHeight, textWidth, textBarMaxSizeItem, extraHeight and extraMinHeight in scope, so I need to check that none of the new names already exist there or in an enclosing scope. rowHeight and columnWidth are the likeliest clashes. I also need to catch every use of the old names. ch and step show up in every Rect in the field loop and in the wrap test that compares columnX + columnWidth * 2 against formRect.width - 10. A missed one either fails to compile or, worse, still compiles against some other variable.

Comments have to follow the code. The worked example above MaxHeight says "xx 200" and should name columnWidth. The comment about column width and the "(Max: …)" label still reads correctly. The control names built from "field" plus the value key are strings, not locals, and must stay exactly as they are, because focus tracking compares currentFocus against them.

For testing, the aim is that the layout and behaviour stay the same. A useful check loads a savegame, opens the inventory panel with a set of tabs checked, and confirms that ShowValues, the toggle states, catWidth, the computed MaxHeight and the position of each label and field all match what they were before. The example in the comment, 25 values with a 700 px form and 200 px columns, gives 3 columns, 9 rows and 335 px. It makes a good fixed case for the height formula. Typing into a field and then changing a filter should still keep focus on the same value.